The level and arena selection menu reads each entry's saved record by bare position numbers (0, 2, 3, 4) and compares the game mode against the literals 1 and 2. Nothing says which field is "open", "passed", "picked", "stars total" or "score", or which mode is adventure and which is arena, even though `LevelMain` already defines `GAME_MODE_ADV` and `GAME_MODE_ARENA`. This makes the menu easy to break when the save layout or the modes change. The menu should refer to record fields and game modes by name. What it shows and how it behaves must stay exactly the same.

Right now the selection menu pulls four values from `LoadSave.levelsData[y]` for each campaign button. Position 0 goes into `isFinished`, 2 into `progress`, 3 into `progressMax` and 4 into `levelScore`. For arena buttons it reads positions 0 and 4 of `LoadSave.arenaData[y]`. `playMenuBackClick` tests `gameMode == 1` and resets the mode to 1, and `playMenuArenaClick` sets it to 2. None of these numbers explain themselves. Position 1 is never read here, which also goes unexplained. The same literal mode values appear in `ClickToMove`, `Enemy`, `ItemObject`, `LevelSelectButton` and the main menu.

The mode literals can simply become `LevelMain.GAME_MODE_ADV` and `GAME_MODE_ARENA`, which already exist with values 1 and 2. The record positions need named constants on `LoadSave`, next to the arrays they index. I'm not adding a small record type or parsing per field. That would change how `levelsData` and `arenaData` are stored and saved, which is far more than the menu needs. Index constants keep the storage as `string[][]` and only give meaning to the positions.

The subtle part is position 0. For a campaign level the menu treats it as the "open" flag (`LVL_OPEN`), and for an arena as "passed" (`LVL_PASSED`). These are two names for what is probably the same slot, read differently depending on the data set. Both constants must resolve to the same position as today, and likewise `LVL_PICKED`, `LVL_STARS_TOTAL` and `LVL_SCORE` must match 2, 3 and 4. Otherwise existing saves would show wrong stars or lock levels. While I'm at it, the array sizes in `LoadSave` should come from `totalLevels` and the arena count. The achievement threshold of 48 and the score-info pool loop in `LevelMain` should also use their real sources rather than repeated numbers.

A test should fill `levelsData` and `arenaData` with known strings and check that the menu shows the same open state, picked and total counts, and score as before. It should also check that switching to arena and pressing back returns the mode to adventure.